The device model for the FMR5x HART package does not compile cleanly. Several parameter fields, such as SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SB_CalibrationDistanceMode_1, are declared in more than one part of the same partial container class. The compiler rejects this as duplicate members. Each parameter should be declared exactly once, with its name and type unchanged, because many dependency lists refer to these fields by their name as a string. While tidying this up, drop the `using` directives that nothing in these files needs.

This file holds one part of a partial container class. Spread across the file it declares SB_AntennaProbeType_1, SB_FirstEchoMode_1, SB_MeasurementMode_1, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 as public EDD data object fields, each with a comment about who depends on it. The same names also show up as fields in other parts of the class, for example in the DatasetParameterContainer part that lists Measurement Mode, Tank Type, Length Unit and so on. C# does not allow two parts of a partial class to declare the same field. That duplication is the real problem, so the fix is to decide where each field lives and remove every other copy.

I considered keeping these declarations here, since this file documents the dependencies. But the same field is repeated across several partial parts, and most of them have to give up their copy anyway. It is more consistent to remove the fields from this part as well and keep a single declaration per field in one place. I still need to confirm that each name ends up declared exactly once somewhere in the class, with the same type as now: EDDEnumerated16DataObject for the enums and EDDBitEnumerated16DataObject for STD_LockingState_1. Several of the `using` directives here (the DataObjects Interfaces, DataObjects.DataObjects and HART Commands.Attributes namespaces) then serve no purpose, so they can go. I should check that nothing else in this file still needs them.

The tricky part is that dependencies such as SB_AntennaExtensionLength_1, SB_FixFactFromEwc_1, SB_TbrEopOn_1, SB_GasPhaseCompensationFactor_1, and almost every parameter that depends on STD_LockingState_1, find these fields by name string. The compiler will not flag a missing or misspelled field in those strings. A field that I drop from every part by mistake would only fail at runtime. The doc comments describing those dependencies remain in this file, so I should look at whether they still read sensibly next to whatever member now follows them.

A test should reflect over the container type and check two things. First, every field name used in a dependency list resolves to exactly one public field. Second, that field has the expected EDD data object type. A clean build is the first signal, and this check guards the string references that the build cannot see.